When the item list refreshes, existing rows show the wrong owned count. Rows that should display "-" start showing a number. The pet-bag row (Type_id 84) shows a generic item count instead of its pet-bag container count. Repeated refresh calls can also overlap with a pass that is still running. After a refresh, rows should look exactly as they did when first built.

In UpdateAll I reset loadNum and start the loading pass again, but a coroutine from an earlier call can still be running. Two passes then interleave on the same counter and on the addClone dictionary. I'll stop all coroutines at the top of UpdateAll so only one pass runs at a time. The OnEnable path will still repeat the pass when the object becomes active.

For a row already in addClone, the current code always writes GetStrNum(GetItemNum(Type, Type_id), 4). It ignores Number_display and the special case for Type_id 84. The row is probably built with those rules further down, so a refresh overwrites a correct label with the wrong kind of value. I'll use the same rules on refresh. For Type_id 84 the label gets the GetContainerTypeItemNum(Item_Location_Pet_Bag) count, and every other row gets the GetStrNum count. Both show "-" unless Number_display is 1. I still need to check that this matches the first-build branch exactly.

A test should refresh twice and confirm that "-" rows stay "-". It should also check that the pet-bag row tracks the container count.